Zone placement ignores the configured minimum side length. Rectangles are rejected below a fixed size even though the rejection message quotes MinSide, so changing MinSide alone changes only the message, not what is accepted. The wanted outcome is one source of truth for the minimum zone size, so the rule the player is told and the rule that is enforced always match.

In Check, the upper bound already compares against MaxSide, but the lower bound uses a literal 8 minus 0.01 while the "Too small" text prints MinSide. If MinSide is anything other than 8, the check and the message disagree. The existing comment even admits this. I'll compare width and height against MinSide with the same 0.01 tolerance, mirroring the MaxSide line. The message string stays as it is. Wherever MinSide is declared needs a look, to confirm its current value and that nothing else still hard-codes 8. A test should set MinSide to a value other than 8. It should check that a rectangle exactly MinSide on a side passes the size step, that one just under MinSide minus the tolerance fails with the "Too small" reason, and that the reported numbers match MinSide.

While in this file I also want to drop the extra zz copy that the lambda captures before calling TerrainWriter.Write. The lambda probably only runs synchronously inside Write, so capturing z directly should behave the same as long as z is not reassigned before Write returns. I still need to check how z is declared in the enclosing loop to make sure the capture is safe.